The interim-screen suite leaves several paths through the end-of-level flow untested. Nothing checks what happens when the upsell rotation lands on a car the player already owns at the end of the list. Nothing checks "Drive Now" after the final level, the interim tester tool, or the new-car popup shown over the results, either dismissing it with OK or buying and driving the car. I want tests that pin each of these down, so that later changes to the upsell rotation, the car unlocks or the scene flow cannot silently break them.

The suite already covers the common interim-screen paths: offers in the upsell order, the coin-priced car options and Drive Now moving on to the next level. Several branches have no test at all. One is the upsell rotation meeting a car the player already owns. Another is Drive Now when there is no next level. The InterimTester and the NewCarUnlocked popup, which sits over the GameOver results, are not exercised anywhere.

For the rotation, I set GetInterimScreenUpsellOrder to an IAP entry followed by "CAR:Lamborghini". I put InterimScreenUpsellOrderCounter on the car and unlock it. After a win, the owned car must not be offered. The visit should go to the next rotation step, which shows "IAP:essential" with InterimOption at 3. The counter should wrap back to 0 rather than run past the end of the array. Both halves need asserting: the offer shown, and the counter left behind for the next visit. A test that checked only the offer could miss an index that overflows on the following win.

For Drive Now at the end, I start from option 3 and win level 30 with a 1500 reward. Level 30 is probably the last level; I'll confirm that against the level data. Drive Now should land on LevelSelect rather than try to load a level that does not exist. The SuzukiMaruti pref should also come out unlocked. That is probably the coin-priced car this option offers at that reward, and the test keeps that purchase from being lost on the final-level branch.

The tester test wins with a 3500 reward on option 3, builds an InterimTester and checks that it starts inactive. Once it is switched on and a little over a second has passed, its info text should read "Garage Car No: 4\n HighestUnlockPrice: 3000". SimulateInterim should then replay the screen. After two frames, InterimScreen should be the active scene and InterimScreen.instance should be a new object, the one the suite's screen now points at. There should be no exceptions. Checking NotSame against the first instance is what proves the replay actually happened, rather than the old screen staying up.

The new-car popup needs a setup helper, because it lives in its own additive scene over the results. The helper builds a GameManager for level 4 going to level 5, loads GameOver, adds a GameOverCanvas and sets CarUnlockPopUpNumber. It loads CarUnlocked additively and builds the popup from the sceneLoaded callback. The helper turns popup1 off, so the test shows that the popup's own start-up is what opens it. In the OK test, garage number 3 with timeScale 0 should hide the canvas and show HindustanAmbassador with "Unlock the car with 3000 coins.", and CarUnlockPopUpActive should be set. OK should restore timeScale to 1, bring the canvas back, set CarUnlockBlip, unload CarUnlocked and leave GameOver active.

In the Drive Now test, a 3500 balance should drop to 500. The car should be unlocked and stored as CurrentCar. After 0.2 seconds, roadsigns should be active with Level_1_5 loaded. These should sit alongside the existing Drive Now test, which expects the same scene pair. No production code changes for this; the work is only the tests and the helper.